Downloads through the eBinder client often come back with no file name even when the server answers 200 and sends the name. This happens whenever the server writes the header as "Content-Disposition" rather than all lower case. Quoted file names are also parsed badly. DoesBinderExist crashes instead of reporting an error when the binder listing gets no usable reply. The team-users failure log does not say what went wrong. The client should find the file name however the header is cased, handle quoted names, report a failed listing as an error, and log the real cause.

In the 200 branch of each download method, this file looks up the content-disposition header with `x.Name == "content-disposition"`. That is an exact, case-sensitive comparison, and the first of these blocks even carries a comment saying so. HTTP header names are case-insensitive, and servers commonly send "Content-Disposition". In that case the lookup returns null and FileName stays null on a perfectly good response. I want all three occurrences to use `string.Equals` with `StringComparison.OrdinalIgnoreCase`, and the comment should describe the new behaviour. The other client file has the same lookup and gets the same treatment, so the two clients agree. I considered normalising the header list up front, but a per-call comparison is smaller and leaves the rest of the parsing untouched.

The fallback regex in the third download method has a stray space after the `\2` backreference. Because of it, the quoted alternative only matches when a space follows the closing quote. For the usual `filename="report.pdf"` there is no such space, so that branch fails. The second alternative then captures everything up to the next ';' or newline, quotes included. Removing the space lets the quoted branch match as its comment describes. Unquoted names like `attachment; filename=report.pdf` still go through the second branch and still yield "report.pdf". I should check whether the other download methods carry the same pattern, because they may need the same fix.

In the team-users lookup, `log.ErrorFormat("Error while retrieving Team Users: {0}")` has a placeholder and no argument. The log therefore cannot say what failed, and the format call itself may misbehave. I'll pass `resGetUsers.Message ?? resGetUsers.Error` so whichever field the failed response carries ends up in the message. The method still returns null afterwards, so IsUserInTeam keeps its current fallback.

DoesBinderExist calls GetBinders and immediately reads `resGetBinders.HasError`. GetBinders returns null when JSON handling throws, and probably also when the request gets no reply at all. In those cases DoesBinderExist dies with a NullReferenceException. I could change GetBinders to never return null, but other callers may depend on the null, so I'll keep the fix local. I'll coalesce the null into a ResponseGetBinders whose Error is set. Assuming HasError is derived from Error, the existing error branch then fills in ResponseDoesBinderExist as it already does for real failures. I'll update the catch-block comment in GetBinders so it no longer promises a NullReferenceException.

For tests, the key case is a DoesBinderExist call against an address where nothing listens, such as port 1 on loopback. It should return a result with HasError true instead of throwing. It would also be worth pinning that a 200 download whose header is sent as "Content-Disposition" produces a non-null FileName. Another check should show that a quoted filename comes back without its quotes from the regex path. An unquoted name should still parse the same as before.